The result-bar drawing routine misbehaves when a test result's bounds are degenerate. If x1 equals x2 and x3 equals x4, and also x2 equals x3, there is no numeric range, yet the code divides by that zero width. The same happens in the general path when the chosen box has equal bounds, for example x3 equal to x4. The result is NaN or infinity, and the marker's position comes out as garbage. These cases should draw the marker at the left edge of the relevant box. The routine should also release the drawing objects it creates, so repeated rendering does not leak GDI handles.

Today the marker position comes from n3 = diff2 / diff, where diff is the width of the box the value falls into. In the branch where x1 equals x2 and x3 equals x4, diff is x3 − x2. In the other branch it is constValue2 − constValue1, which is probably x3..x4 in some cases. In double arithmetic a zero divisor throws no exception. It gives NaN when the value sits exactly on the bound and infinity otherwise. The existing comment even admits this. Casting that to int for n4 gives a meaningless X coordinate, so the marker lands somewhere arbitrary or off the bitmap.

When the box has no width, the only sensible place for the value is the box's lower bound, which is its left edge. So I guard the division: if diff is zero, n3 becomes 0, and otherwise the ratio is computed as before. Then n4 reduces to the box's left offset minus half the marker width, which keeps the marker centred as usual. I considered clamping or skipping the marker. But skipping hides a real result, and a tiny epsilon would still send values far from the bound off-screen. Testing for exact zero is enough because the bounds are stored values and not computed ones. I update both comments to describe this behaviour instead of the NaN note.

Separately, each fill creates a SolidBrush that is never disposed, and the pen and Graphics created earlier are never disposed either. I wrap each brush in a using statement. I dispose pen and g after the loop and before returning map. The bitmap itself must survive because callers use it, so it stays undisposed.

A test should cover all four bounds equal, with a value above, below and equal to the bound, and check that the marker X equals the middle box's left edge minus half of ValueWidth. It should also cover the x3 == x4 general-path case, and confirm that the existing examples (value 5 in 0..10 gives 132, and value 30 in 20..40 gives 222) are unchanged.